The HLM form proxies in the Horizons Manufacturing Suite dictionary now use the Taltetra naming, for example TaltetraTableMaintenanceForm and IvTaltetraMaintPaletteSbfForm. The forms collection still declares and returns the old Hlm-named types, so it no longer lines up with the renamed classes.

Update the collection so each HLM entry returns its Taltetra-named form type. Existing callers must keep working. Property names such as HlmTableMaintenance and IvHlmMaintPaletteSbf stay the same. The dictionary names they map to stay the same too. Each entry must still return its own single shared form object.

Today each HLM entry in the forms collection is a getter-only property. HlmTableMaintenance, HlmTableUpdate, HlmMpsSummaryLookup and the IV palette and SBF entries are examples. Each is tagged with an OriginalNameAttribute carrying the dictionary name, such as "HLM_Table_Maintenance" or "IV_HLM_Main_Palette_SBF". Each one returns the static Instance of a matching form class, such as HlmTableMaintenanceForm or IvHlmMainPaletteSbfForm. There is no setter and no null check, so whatever Instance holds goes straight through to the caller.

The form classes behind these entries are being renamed to a Taltetra prefix. The collection still names the old Hlm types in both the property type and the Instance access. It has to follow the rename, or it will point at types that no longer exist under those names.

I am changing only the type references. I keep the property names and the attribute strings. The doc comments here say the dictionary lookup depends on the attribute string, not the property name, so editing "HLM_…" values would break the mapping. Renaming the properties would break every caller that reaches a form through this collection. I also considered keeping the old Hlm classes as thin shims over the new ones. I reject that because each form class owns its own static instance. Two classes wrapping the same dictionary form would probably give callers two different shared objects for one form, and the comments say each entry has its own shared instance. Pointing straight at the renamed class keeps one type and one instance per entry.

The IV entries need care because Hlm sits in the middle of the name. IvHlmMaintPaletteSbfForm becomes IvTaltetraMaintPaletteSbfForm, and the same pattern holds for the Trx, Inquiry, Reports, Utilities and Main palettes. IvHlmItemMaintenanceSbf and IvHlmItemMaintenanceEditSbf differ only by "Edit". The comment warns that taking the wrong one yields a different form object, so each must map to its own Taltetra counterpart. The rename is also not blanket. A newly added IvHlmMaintPalette2Form keeps the Hlm prefix, as does its dictionary name, and unrelated entries such as the HMS, HZS and IV_MRP forms are untouched. A blind search-and-replace on "Hlm" across the dictionary would be wrong.

Outside this collection, the form class files themselves have to be renamed: the class name, the protected constructor, the static field and the internal Instance getter. Any partial-class halves also need to change. Window, field or procedure proxies that mention these form types probably reference them too and need a look. Callers that declare variables of the old Hlm types will need updating, even though they reach the forms through unchanged property names.

A test should pin down several things. For each touched property, the returned object should be the Taltetra type. Repeated reads should return the same reference. The OriginalNameAttribute values and property names should be exactly as before. IvHlmItemMaintenanceSbf and IvHlmItemMaintenanceEditSbf should return distinct objects of distinct types. A compile check that no Hlm-named type from the renamed set is still referenced would catch missed call sites.